The data-access classes all guard their `sqlFilter` argument the same way: they upper-case and trim it, then reject filters that start with "WHERE" or "AND". Each class names that temporary string differently, though, as `prefix`, `cmdText`, `lowerSqlFilter`, `sf` or `sqlFilter2`. `lowerSqlFilter` is actively misleading, because it holds an upper-cased value. The guard should read the same everywhere, under one name that says what the value is. Behaviour, exception messages and method signatures must stay exactly as they are.

In this file, three methods repeat the same guard. Each defaults a null `sqlFilter` to `string.Empty` and stores `sqlFilter.ToUpper().Trim()` in a local called `prefix`. It then throws an `Exception` with a fixed Chinese message if that local starts with "WHERE" or "AND". The third copy sits inside a `try` block. Elsewhere the identical guard uses other names: `cmdText` in Gift, `lowerSqlFilter` in the SMS classes, `sf` in Basic, `sqlFilter2` in Goods. None of these names describes the value well. `cmdText` suggests a full command, `prefix` suggests a substring, and `lowerSqlFilter` contradicts the `ToUpper()` call.

I am renaming the local to `sqlFilterUpper` in every copy. The name ties the value to its source parameter and states the transformation applied to it. I considered extracting a shared validation helper instead, since the code clearly duplicates itself. That would change the structure of many classes, though, and the goal here is narrower: make the existing guards consistent and readable. A helper can come later, and the uniform naming will make it easier to spot every copy. Only the local's declaration and its two uses change. The null defaulting, the `ToUpper().Trim()` expression, the `StartsWith` checks and the exception texts stay as they are.

The name must not clash with another local in the same method. Each method that holds the guard needs a check for any existing `sqlFilterUpper`. Further data-access files probably carry the same pattern, so I will search for `ToUpper().Trim()` on `sqlFilter` to catch them all. No behaviour changes, so existing tests should still pass. A quick test could confirm that a null filter still behaves like an empty one, and that " where x=1" and "and x=1" still throw.